The humid-air calculator window throws or misbehaves in several everyday situations. When the second property type is switched, the conversion runs even if the second value box is empty, and it should just reset the letter and units as it does for empty temperature or pressure. Clicking the mixing calculation with an empty or non-numeric box crashes the program, and it should simply do nothing. The TextChanged, SelectionChanged and GotFocus handlers are registered for every TextBox and ComboBox class-wide rather than for this window. They should apply only to this window, and select-all on focus should still work.

Right now the constructor uses EventManager.RegisterClassHandler for TextBox and ComboBox, attaching AnyTextBox_OnTextChanged, AnyComboBox_OnSelectionChanged and AnyTextBox_OnGotFocus. Class handlers are global to the type. They fire for every TextBox or ComboBox in the application, not only in this window. They also get registered again each time the constructor runs, so opening a second instance of the window would probably stack extra invocations. I'll switch to the window's own AddHandler for the same routed events, which limits the handlers to elements inside this window and ties them to its lifetime.

That switch changes what sender means. With a class handler the sender was always the TextBox, so AnyTextBox_OnGotFocus could cast it directly. Attached at the window, the sender becomes the window, and the focused element has to come from e.OriginalSource. GotFocus also bubbles from any focusable element, such as buttons and combo boxes, so a hard cast would throw. I'll use an as-cast and call SelectAll only when the result is a TextBox. The TextChanged and SelectionChanged handlers probably need the same scrutiny. Their bodies don't appear here, so I still need to check whether they rely on sender being the control. A SelectionChanged from a ComboBox's nested elements could also reach the window, and that's worth a look.

The second problem is in the switch on selectedIndex that converts the second property when its type changes. Each case (temperature, relative humidity, moisture content, enthalpy) guards only on fp.Text and tp.Text being blank before it resets secondPropDimension and secondPropType. If sp is blank, the code goes on to evaluate the state with an empty second value. That probably ends in a parse exception or a meaningless conversion. Adding string.IsNullOrWhiteSpace(sp.Text) to all four guards sends that situation down the existing reset path, which keeps the letter and units consistent and leaves sp untouched. I'll update the comment on the temperature case so it mentions the second value.

calcMix_Click calls Double.Parse on six boxes with no validation, so any empty or non-numeric entry throws out of a click handler and crashes the app. I'll replace those calls with a chain of Double.TryParse and return as soon as one fails. Short-circuiting leaves the later out values unassigned, but that doesn't matter because we return immediately. I'm not adding a message box. Doing nothing matches how the other empty-input paths behave, and a message would be a separate UX decision. TryParse with no culture argument uses the current culture just as Parse did, so decimal separator behaviour stays the same. The fixed 101325 Pa mixing pressure also stays as it is.

Edge cases: whitespace-only input counts as empty in the switch guards, and TryParse rejects it in the mixing handler. A partly typed value like "-" is rejected by TryParse, so it no longer throws.

Tests should pin down several behaviours. Focusing a TextBox in this window still selects all its text, and focusing a button doesn't throw. A TextBox in another window no longer triggers these handlers. Changing the second property type with sp empty resets the type letter and units without an exception and keeps sp's text. Clicking the mixing calculation with any of the six boxes empty or non-numeric returns quietly and leaves the outputs as they were.